The startup tests need to save a task into a data folder before the app opens its main window. Today the only helper that builds a test task sits private inside the data-layer tests. It also leaves status, priority, due date, ticks, unit of time and the encrypted flag blank. We want one shared helper whose tasks look like real saved tasks, so the UI can load them.

NewTask in DataLayerTests is private. It sets a fresh GUID, a name and a description, and a created-on date from DateTime.Now.ToString(). Every other field is an empty string, including updated-on, due date, reminder, ticks, status, priority, total time, unit of time, category, encrypted and WindowsUser. Only progress gets "0". That is enough for round-tripping through clsTask. But a startup test in another class now seeds a data folder with a task and then shows the real windows. The main form probably parses or displays those fields, so blanks there risk exceptions or odd grid contents. So I make NewTask internal rather than copy it. I also fill it the way a user-created task would look.

Created-on and updated-on get the same "{0:g}" timestamp, and the due date is one day later. Status becomes "Not Started", priority "Normal", unit of time "-1", encrypted "False", and ticks DateTime.Now.Ticks. Reminder, total time, category and WindowsUser stay empty. The existing data-layer tests only compare the values they set, so they should still pass. Still, any assertion that expects an empty field needs a look. The new startup test should show that a folder holding a saved task opens without error.